Several test classes drive the same UI steps by hand. To learn skills they open a faction's skill tree, click each skill, wait a frame, confirm, then close the tree. To give player 0 a Las-only first army they overwrite unit tiers, counts and faction in a loop. Each test writes out its own copy of these steps, with small differences, and the skill-learning steps live as a private helper in only one test class. This makes the tests long, easy to get subtly wrong and hard to change. I want both setups written once, shared by all test classes and used everywhere, without changing what any test checks.

Right now this test class has a private static `Naucz` that opens `Drzewka.<frakcja>`. For each skill number it clicks `<drzewo>.umiejetnosci[n]`, waits one frame and clicks `potwierdzenie`, then closes the tree. Other test classes spell out the same click strings inline. Several Las tests also take `Gracz.armieGracza[0].jednostki` and loop over the first five slots. The first three slots get tier `i + 1`, a count and faction 2. The rest get tier 0 and count 0. The counts are written in three forms: `5 - i`, an inline array `{10, 3, 2}`, and a constant 3. All three express the same idea in different ways.

I am moving `Naucz` into the shared helper class next to `PierwszaTura`, made public, so every test class can call it. Next to it goes `ArmiaLasu(params int[] liczebnosci)`. It fills slot i with tier i+1 and the given count while i is within the argument list, clears the remaining slots to tier 0 and count 0 with faction 2, and returns the array so tests can keep the reference as `j`. The calls become `ArmiaLasu(5, 4, 3)`, `ArmiaLasu(10, 3, 2)` and `ArmiaLasu(3, 3, 3)`, which match the old values exactly. I loop to `j.Length` instead of a hard-coded 5. If an army ever has more than five slots, the extra ones get cleared too, where the old loop would have left them alone. A single helper that takes counts is simpler than keeping one helper per count pattern.

In the other test class, the inline click sequences turn into `Naucz` calls, and any trailing `klatki 2` becomes a separate `Wykonaj`. In the mandate test, the old sequence waited a frame after confirming and clicked `mandat` with the tree still open. With `Naucz`, the tree closes and then reopens before `mandat` is clicked. I expect that to behave the same, but that test is the one to watch. I also need to check that `OddziałJednostek` and `Tura` can be reached from the helper class.

No assertions change. The rewritten tests should pass unchanged. If they do, that confirms the shared setup matches the old inline setup.